When the XML is written without white space between tags, as in issue 4, the salary and full-time (CDI) buttons give wrong results. A bonus that comes right after a basic salary is never counted, and a full-time employee that directly follows a part-time one is left out of the copy. Both buttons should give the same results whether or not the XML is indented.

The salary handler loops on objXmlReader.Read() and, on a basic or bonus element, calls ReadElementString. That call leaves the reader on the node after the end tag. The loop's Read then moves one node further, so whatever sits right after the element is never looked at. With indented files that node is only white space, so nothing is lost. In compact XML it is the next element. In issue 4's text, `<bonus>0.5</bonus>` follows `</basic>` and gets skipped. I am switching to ReadString, which returns the text and stops on the end tag, so the loop's Read lands exactly on the following node. The error case changes with it. An element with child elements no longer makes the reader throw XmlException. Instead it yields no number and Convert throws FormatException. The comment has to say this now.

The CDI handler has the same off-by-one. For a part-time employee it calls Skip, which leaves the reader on the node after that employee, possibly the next employee, and the loop's Read then steps past it. Turning the `if` on the employee element into a `while` re-checks the current node before reading on, so consecutive employees are all handled. I still need to check that the full-time branch leaves the reader where the `while` expects it. Tests should run both buttons on the compact sample as well as the shipped file. The compact case should give totals of 30 with a 50% bonus and keep only employee 2. The shipped file should still give ids 1, 3 and 5.